The TFTPDownload parameter class in the AlveViks site-manager code does not compile. Several of its using directives name namespaces the build cannot resolve, and its Helpers.Utilities calls do not bind to the Utilities class. It needs to build without changing the class's behaviour.

The file imports a long list of namespaces, including ErrorHandling, SiteManagerCommon.Properties, Val.Common, NetworkMonitorCommon, IP.Dnp3, System.Contracts, Template and Common.Utilities. Some of these probably do not resolve in this build, and the rest look unused. I want to drop them rather than add references. I should still check that no type in the file needed them. I am keeping Common, Core, Emcs.Configuration, SiteManagerCommon.Helpers, Configuration, ResourceManagement and CodeAnalysis.

The harder part is Helpers.Utilities. Utilities lives directly in Solrovia.ApplicationServer.SiteManagerCommon. From inside the AlveViks namespace, the name Helpers probably resolves to the SiteManagerCommon.Helpers namespace, which has no Utilities. Rewriting every call site would touch more code. Instead I add a Helpers alias for SiteManagerCommon inside the namespace block. That alias should win before lookup reaches the enclosing namespace. A sibling controller file needs the same alias. A compile of both files is the real test, and every Helpers.Utilities call must still reach the same methods.